The color configuration class in Assets.Libs.Config has a few misleading names. The public white-to-something release gradient is spelled "While" instead of "White". Its initializer lacks the "Init" prefix that every sibling initializer uses. The speed RGB table initializer carries a bare numeric suffix that says nothing about what it builds. These names make the code harder to read and search. I want them corrected and made consistent, with no change to the colors or gradients produced.

The static initializer builds rgbTable, then calls InitSpeedRgbTable1 to fill it, then calls a series of Init* methods that each construct one Gradient. The exception is GradientBevReleaseWhile. It builds the gradient stored in the public static field gradientBevReleaseWhile, whose first color key is Color.white. So "While" is a typo for "White", and the method breaks the Init prefix convention. InitSpeedRgbTable1 sits beside another table routine that ends by writing the last rgbTable entry. It builds the table by blending red, yellow and further colors, so a name that says "gradient table" describes it better than a "1" suffix.

This is a pure rename. I will change the field to gradientBevReleaseWhite, the method to InitGradientBevReleaseWhite, and the table method to InitSpeedRgbGradientTable. The call sites in the static setup and the two uses of the field inside the initializer change with them. Both methods are private, so their renames stay inside this class. The field is public static, though, and other scripts probably read gradientBevReleaseWhile. I need to search the whole project for that identifier and update every reference, or the build will break. Unity serialization does not cover static fields, so no scene or prefab data should depend on the name, but a text search of assets is still cheap insurance. I am not adding an alias with the old name, because keeping the typo alive defeats the point.

Behavior must not change. The key colors, alpha keys and times stay exactly as they are. A simple check is that gradientBevReleaseWhite evaluates to white at time 0, and that its alpha is 1 at time 1. The rgbTable contents should match what they were before the rename.